Opening a user's profile database does nothing at the moment, so there is nowhere to record or look up whether each symbol list has been analyzed for that profile. Opening the profile should make that per-list flag available, creating storage for it in profiles that have none yet.

OpenProfileDatabase is an empty method today, so nothing is opened against msUserDatabase, and Get/SetProfileListAnalyzed have no recordset to read from or write to. I open the user database through goDBEngine and check DAOTableExists for msProfileListTable. If the table is missing, which is probably the case for every existing profile, I create it with a ListId text key of width 20 and an IsAnalyzed bit. I then open it as a dbOpenTable recordset into mrsProfileLists and set Index to "PrimaryKey". I choose a table-type recordset with an index over a dynaset or SQL query because the getter and setter do a Seek by ListId, and Seek only works on table recordsets that have an index.

The 20-character width has to hold every list id in use, and that still needs checking. CloseProfileDatabase probably has to close mrsProfileLists and release the database. A test should open a profile without the table and confirm the table is created and that Seek finds a row once it is written. It should also open a profile that already has the table and confirm no error is raised and the existing rows are kept.